When accumulated overtime for a week, month or year already exceeds its configured maximum, the overtime computation can produce a negative amount. That reduces the reported extra hours instead of just capping them. Once a cap is reached, further extra time should count as zero, never as a negative value, for all three periods.

Each period check works the same way. If the accumulated extra minutes plus the new tsExtraHours exceed the cap, the code sets tsExtraHours to the cap minus what is already accumulated. The weekly check uses extraWeek against maxExtrasWeekInMinutes, and the monthly and yearly checks follow the same pattern. That subtraction assumes the accumulated total is still at or under the cap. If earlier records, a changed limit, or data from elsewhere have already pushed extraWeek, extraMonth or extraYear past the maximum, the difference is negative. TimeSpan.FromMinutes then yields a negative span, and that likely subtracts overtime downstream.

I'll clamp each difference at zero with Math.Max(0, …). That keeps the int variables and the current flow, and the limit behaviour stays unchanged when there is room left under the cap. Tests should cover an accumulated total above the cap (result zero), exactly at the cap (result zero), and below it (partial remainder), for week, month and year. It would also be worth checking whether callers ever relied on the negative value, which is probably not intended.